The withholding browser does not remember which dynamic column query the user picked. When it is reopened, that choice is lost and has to be made again. The selection should be saved with the other browser settings and restored, but nothing extra should be written when no query is chosen.

WithholdingBrowserSettings already persists filters such as the project-value range and the date filters. It follows the System.ComponentModel ShouldSerializeX/ResetX convention so that a field at its default stays out of the serialized output. The chosen column query has no place in these settings, so it cannot survive a reopen. I will add a nullable int field, ColumnQueryFilter, where null means no query is chosen. I will pair it with ShouldSerializeColumnQueryFilter, which returns HasValue, so settings saved with no query look exactly as they do today. A nullable int fits better than a sentinel id such as zero, because any query id stays valid.

The browser form probably also needs changes: it has to copy the selected query into the settings when it saves and re-apply it on load. I also still need to check what happens if a stored query id no longer exists. A test should round-trip the settings with a query id set and with null. It should confirm that the id comes back intact and that no element for it appears when the value is null.